Saving a transaction from the booking detail form corrupts or misplaces data. The cost centre is overwritten with whatever was loaded last, or 0 at first. Amount, date and IBAN edits are written for online accounts, which should not allow them, and are skipped for manual accounts, which should. The amount is stored exactly as typed, and the IBAN is stored with its display spaces. Undo is offered for open items and in the archive, where it should not be available. Saving should keep the cost centre and apply edits only to manual accounts, in the stored formats.

When a booking is shown, `mKategorieID` is read from `mrsUms`, but `mKostenID` is not. The comment beside it even says the field stays at its last value, 0 at first. `DoSetChanges` probably writes both fields back, just as the comment says it does for the category. If so, saving any booking stamps it with the previous booking's cost centre, or 0. I will load `mKostenID` from "Kostenstelle" next to the category and update the comment. `txtKosten` already reads the same column, so display and stored value will agree.

The save path tests whether the account's `KontoTyp` equals `mibelixKontoTyp.Online` before writing amount, date, IBAN and BIC, and again before recomputing balances. That is backwards. Online bookings come from the bank and should stay fixed. Manual accounts are the ones the user maintains. I will negate the check using the account's online flag. I will use the null-conditional form, `?.IsOnlineKonto != true`, so an account that `ItemByID` cannot resolve counts as editable instead of throwing. Both places must use the same test. Otherwise an amount or date could change without the balances being recomputed, or the other way round. I will check that `IsOnlineKonto` covers every online account type the enum distinguishes, not just one value.

Inside that branch, `NewValue` is the raw `txtBetrag.Text`. It is stored directly and also compared with `OldValue` to decide whether balances need recomputing. Passing it through `MibelixProcs.FormatBetrag` stores the amount in the canonical form. It also means an untouched amount compares equal to the stored one instead of triggering a recompute. The IBAN box is filled through `clsSepa.FormatIBAN`, which adds grouping spaces, yet the text is written back unchanged. I will strip the spaces before `SetValue("KontoNummer", …)`, so stored IBANs stay compact and match bank-imported ones.

For undo, `cmdUndo` is enabled whenever "Name_Original" or "Vwz_Original" is non-empty. Undo makes no sense for open items (`Offene`) or in archive mode (`User.Archiv`), so I will add both conditions. The existing else branch handles the disabled state.

A test should open a booking with a cost centre, change only the note, save, and confirm the cost centre is unchanged. It should confirm that a manual account saves an edited amount in formatted form, saves a date change, stores the IBAN without spaces, and recomputes balances. An online account should leave those fields untouched. Undo should be disabled for open items and in the archive even when original texts exist.